The disk preview page builds a file path straight from the `_DiskParent` and `_DiskName` query values. A request whose values step up through parent-directory segments can make the page open files outside the managed disk area. Such requests should get the normal "无法预览" message and nothing else.

Right now the observe page reads `_DiskParent` and `_DiskName` from the query string. It joins them onto `_Init.SysRelativePath` with a "/" and goes on to take the extension and build the preview, with no check on the segments. My plan is to reject the request before any of that path work happens. On rejection it writes the existing "Empty" div with `InitLanguage._GetLan("无法预览")` and returns, so the user sees what an unsupported file already shows. I prefer checking each segment to resolving a full path and comparing prefixes, because the page only deals in relative pieces here.

The check has to catch more than a bare "..". Backslashes are normalised to "/" before splitting. A segment counts as a parent step when it contains ".." and is empty after trimming trailing spaces and dots. That covers "...", ".. " and similar forms that Windows probably treats the same way. Null values pass through unchanged, and names like "a..b.txt" must stay allowed. Tests should cover "../x", "..\x", "... /x", normal dotted file names, and a missing parameter.